The browsing test for an element's detail page only checks that the seeded description text appears. It never checks that the page links to the element's Risk tab, so a missing or broken tab link would go unnoticed. The test should cover that navigation.

Today The_element_detail_holds_the_seeded_values_in_its_tabs fetches /Repository/Detail for Customer and checks for "A person who buys goods". It then fetches each tab URL, such as Detail_Risk, Detail_Issue and Detail_Attribute, directly by building the address. That proves the tab pages render. It does not prove a user can reach them from the detail page, because nothing checks that the detail page contains the tab links.

I'll store the detail response in a local, keep the description assertion, and also assert that it contains an href to /Repository/Detail_Risk with the guid. Customer is a braced guid, so the rendered link probably has it URL-encoded. I'll build the expected text with Uri.EscapeDataString(Customer) rather than the raw value, though I should confirm how the view actually encodes it. One tab link is enough to pin down that the tabs render with the right target. The other direct fetches stay as they are.